The child-delete calls in the design segment delete command cast every collection item to its DTO interface, for example (Data.DTO.Interface.IDesignSegmentHeaterSet)i, before handing it to the matching delete command. The same pattern appears across other delete and read commands in the repository. These casts add noise to already long lines. They also turn a type mismatch into a runtime cast failure instead of a compile error. I want the items passed straight through without explicit casts, and the ordering, transaction use and failure behaviour of the deletes left exactly as they are.

In the delete path of this segment command, four collections are cleared in a fixed order: DesignSegmentFormatArguments, DesignSegmentHeaterSets, DesignSegmentHeatUpCoolDownPoints, DesignSegmentMIQHeaters. Each item is wrapped in its own Delete…Command with the matching criteria and deleted on the caller's connection and dbTransaction. Only after that does Execute remove the segment row. Every lambda casts i to a Data.DTO.Interface type first. The collection element type probably already implements that interface, which would make the cast redundant. If it does not, the cast hides the problem until runtime.

My plan is to drop the explicit casts and pass i directly to each command constructor. That relies on the element types converting implicitly to whatever the constructors accept. I need to check this for each command rather than assume it. If any constructor takes a type that the element does not implicitly convert to, removing the cast will fail to compile. In that case the real fix belongs in the element or constructor signature, not in putting the cast back. The compiler will catch every such spot.

I am not touching behaviour. The order of the collections stays the same, and so do the shared transaction and the final Execute. A null collection still throws NullReferenceException at its step, and a throwing child still skips the later steps, so the caller still has to roll back. The same simplification applies to the sibling delete and read commands for heater sets, heat sinks, circuits, panels, pipe types and connection MIQ usage markings, keeping their null-conditional and guard conditions as they are. A test should check that children are deleted before the parent within one transaction, and that a failure part-way leaves the parent delete unexecuted.